The panel's read buffers for key presses, fader moves and wheel moves are shared between the device callbacks and the code that polls ReadKeyPress, ReadFader and ReadWheel. Nothing coordinates the two sides today, and the existing comment admits that callbacks can run while a read is in progress. Under load this can corrupt a queue, drop or duplicate events, or throw from inside a Queue operation. Reads and incoming events should be able to happen at the same time without losing or mangling input. The first-read behaviour, where a read enables buffering and returns null, must stay the same.

Each event handler checks whether its buffer field (readKeyPressBuffer, readFaderBuffer or readWheelBuffer) is non-null and, if it is, enqueues every value it was handed. Each Read method creates its queue lazily on the first call and returns null, and after that dequeues one item or returns null. The comment on the key-press path says plainly that the queues are not locked and that callbacks may run alongside reads. Queue<T> is not thread-safe, so an Enqueue on the device callback thread interleaved with a Count check or Dequeue on the caller's thread can leave the queue in an inconsistent state. The lazy creation is also a check-then-act race, though a minor one.

I'm going with a single private readonly lock object shared by all three buffers. Each callback wraps its enqueue loop in it, and each Read method wraps its whole body in it. That body covers the lazy creation, the count test and the dequeue, so those steps happen as one unit. ConcurrentQueue would handle enqueue and dequeue, but the first-read-turns-on-buffering logic still needs the null check and the creation made atomic, and swapping the field types touches more code. One lock per buffer would cut contention, but the traffic is tiny human input, so a single object is simpler and costs nothing that matters. I'll update the comment to say the queues are now locked.

The null check in each callback stays outside the lock. A callback that reads a stale null just skips buffering that event, which is the same result as when it arrives before the first read. The field is only ever set from null to a queue and never back, so reading it outside the lock cannot observe a queue that is later removed. Enqueuing the whole batch under one lock acquisition keeps a multi-value event together relative to reads. Returning from inside the lock is fine in C#.

A test should fire handlers from several threads while another thread calls the Read methods repeatedly. It should check that no exceptions occur, that every value enqueued after buffering starts is read exactly once, and that the first call to each Read method still returns null.